The meeting file explorer has several faults. The top-level app folder is not created under the user's OneDrive root the way its children are. Rendering the explorer without a Graph client crashes instead of showing the plain "Files" card. Picking more than three files at once throws an unhandled error instead of refusing the pick. Failed uploads are only logged, so the user never learns a file did not arrive. After any of these failures the explorer should stay usable and show the existing folder contents, with an upload-failed notification where it applies.

Today the first-run path posts the new root folder with GraphService.Drives["me"].Items.PostAsync, which is not the children collection of any item. I want it created as a child of the drive root, the same way nested folders are made. That means posting to Items[Root.Id].Children. The test checks a single child under "zenleRen365" and looks the folder up from the root. So the folder really needs to sit there.

When GraphService is null, nothing assigns meetingFolder. The code still runs on to runningMeeting.MeetingFolderId = meetingFolder!.Id!, and the null-forgiving operator only hides the null dereference. The simplest fix is an early return once the lookup-or-create block has finished with no folder. The card then keeps its default state. I would rather do this than spread null checks through the later code. A test can render FileExplorer with no client and expect the h3 span to read "Files".

The upload handler wraps only loadedFiles.Add in try/catch. The comment already says GetMultipleFiles throws when more than maxAllowedFiles are picked, but that exception is raised when the foreach starts, outside the try. It escapes, and isUploading and isLoading stay set. I'll put the whole enumeration inside the try and catch InvalidOperationException specifically, which I expect is what GetMultipleFiles throws here. In that handler I notify through _notifyService with the localized "UploadFailed" summary and the exception message. I also clear both flags and return before anything is uploaded. The later paths, the non-success result branch and the ServiceException catch, only call LogDebug today. Each of them should also raise the same kind of notification, showing the file name or the cause message. While I'm here, the browser stream is copied into the MemoryStream and never disposed. Wrapping the copy in a using releases it as soon as the buffer is filled.

For tests, I'll upload four text files after a successful upload. I expect exactly one error notification. The markup should still list report.pdf, which shows the folder is displayed again, and should not contain note1.txt, which shows nothing partial was added. The "Loc" key "UploadFailed" probably needs an entry in the resource files, and I still need to check that.